The upgrade popup (PopupCuongHoa) cannot be exercised in the headless test scene. The popup built for tests has no bag slots and no upgrade tab, so nothing can be picked from the bag, placed in the equipment slot or upgraded. I want this popup set up like the others already wired here, so that a test can open it, see the bag's equipment, choose an item, press upgrade, and check what is sent and the result shown. Without it, the upgrade flow has no test coverage.

This method builds each popup prefab for the test scene, then registers it under its path. For some popups it adds extra wiring, as it does for PopupKyGui's header tabs and sale groups. PopupCuongHoa gets nothing extra. Its code, though, walks myBag in SetupBag, finds its upgrade tab with GetComponentInChildren, and the tab uses equipSlot, nextEquipSlot, TinhThachSlot, CoMayManSlot and btnUpgrade. On a bare prefab the bag is empty, the tab does not exist, and the upgrade flow cannot run.

In the PopupCuongHoa branch I add two ItemSlotUI children, Bag0 and Bag1, to myBag. Two is enough: the test fills one slot and checks that the second stays hidden. I create the TabNangCap child under the popup's contenTab and set its four slot fields through the existing Set helper, since these fields are probably not public. Reading contenTab and btnUpgrade needs a matching getter, so I add a small reflection Get<T> that looks up instance fields, public or not. If a field name is wrong, GetField returns null and the call throws, which is acceptable in test setup. I call CurrentGameplay.Open() before reading btnUpgrade; probably the tab's button only exists after that, which still needs a check. The button gets an Image as its targetGraphic, likely because the tab changes the button's look and would otherwise hit a missing graphic.

The matching test should show the bag's item in the first slot with the second slot hidden. Tapping it should open the upgrade tab. Pressing upgrade should send EQUIP_UPGRADE with the item id. The reply should show the success notice and the new level in the bag, with no exceptions.